A singleton whose constructor fails, such as one with only a public constructor or one whose constructor throws, logs the error but then crashes with a null reference instead of returning nothing. After that, later accesses never get a working instance or its after-running setup. Separately, `MRGameObject` fails to start in a project that has no Assembly-CSharp, so even the library's own components never attach. A failed singleton should yield null and be retried on the next access. The library should work without game scripts.

In both singleton code paths, when construction throws, the catch blocks log "There is a fatal error when creating singleton of …". Execution then carries on as if an instance exists. The factory calls `obj.InitDataAfterApplicationRunning()` on whatever `obj` holds. The `shared` getter sets `_init = true` and calls `_shared.InitDataAfterApplicationRunning()` whenever `_init` is false. A failed build therefore turns into a NullReferenceException, which is why the existing test wraps `PublicOnly.shared` in `Record.Exception`. The getter also marks `_init` before anything exists, so a later successful build would never get its after-running setup.

I will null the reference explicitly in each catch. I will only run `InitDataAfterApplicationRunning` when there is an instance, and in the getter I will gate `_init` on `_shared != null`. That way the flag means "initialized an actual instance". Another access can then build the singleton and initialize it exactly once. I will check that the getter's construction branch really retries while `_shared` is null, since the retry depends on it.

For `MRGameObject`, `Assembly.Load("Assembly-CSharp")` throws FileNotFoundException when the project has no default script assembly. That aborts setup before the library's own `CoroutineUtilComponent` is attached, even though it comes from the earlier scan. I will catch only FileNotFoundException, not every load failure, so real problems still surface. I will then pass null on to `AutoLoadComponentWithMRAttribute`, which has to tolerate a null assembly, so I need to verify it does.

The tests should pin down three things. `PublicOnly.shared` returns null and logs the constructor error. A `Flaky` singleton that throws once is null on the first access, built on the second, and has `afterRunning` equal to 1. Loading the library into an AssemblyLoadContext that refuses Assembly-CSharp still gives a working `StartCoroutine`.